The IFC 2x3 and IFC 4 `Instance` classes of `IfcPropertyTableValue` name their own schema interface only as a bare `Ifc2x3` or `Ifc4`. In a type that also implements several parent interfaces with nested interfaces of those same names, that short name is unclear. It can be ambiguous, or it can resolve to an interface other than the one the `Implements` attribute declares (`IfcPropertyTableValue$Ifc2x3` and `IfcPropertyTableValue$Ifc4`). Each `Instance` should plainly implement its own entity's schema interface, so that code typed against `IfcPropertyTableValue.Ifc2x3` or `.Ifc4` reliably accepts these instances.

Today both nested `Instance` classes put a bare `Ifc2x3` or `Ifc4` right after `InternalAccessClass` in their base list. That base list also names `IfcSimpleProperty.Ifc2x3` and `IfcProperty.Ifc2x3`, and on the Ifc4 side it adds `IfcPropertyAbstraction.Ifc4` and `IfcResourceObjectSelect.Ifc4`. The bare name therefore rests on C# simple-name lookup through the enclosing types and whatever they inherit. Where more than one nested interface of that name can be reached, the compiler either rejects the name as ambiguous or silently binds it to an interface other than the entity's own. In that second case the class would not implement the interface its `Implements` attribute claims. I think this is probably the root of the problem.

The fix with the smallest footprint is to spell out `IfcPropertyTableValue.Ifc2x3` and `IfcPropertyTableValue.Ifc4` in the base lists. Renaming the nested schema interfaces or adding `using` aliases would ripple through every entity and every caller, and I don't want that. The same pattern applies to the sibling entities: `IfcRelAssociatesLibrary`, `IfcTextStyle`, `IfcStyledItem` and `IfcPolyLoop` each get the same qualification. Where a copy constructor takes a bare `Ifc2x3` or `Ifc4` parameter, that parameter type needs qualifying as well. This file probably has such constructors too, so I still need to check every parameter and cast here that uses the bare name. The Ifc4 `Instance` is `partial`, so any other part that restates the base list has to agree with this one.

A test should use reflection to confirm two things for each schema. First, that the `Instance` type is assignable to `IfcPropertyTableValue.Ifc2x3` or `IfcPropertyTableValue.Ifc4`. Second, that the interface it implements matches the `Implements` attribute string. The parent interfaces such as `IfcSimpleProperty.Ifc2x3` should still be implemented.